When an agent run ends, the last line of streamed output can stay unfinished in the inline terminal view. It may never be flushed, or it may stay in a streaming state. The output drain should leave the final streamed line fully written when the channel completes, so that later output and the prompt start cleanly.

DrainOutputAsync loops while the agent runs. It passes queued events to ProcessOutputEvent, shows a spinner frame with the elapsed time when nothing arrives, and answers a stored permission request inline. Once reader.Completion.IsCompleted is true, it returns at once. Nothing at that exit closes the line that _writer was streaming, so the tail of the last message can be left pending. I could flush after the await at each call site instead. But the drain owns the writer while the agent runs, and this exit is the only normal return, so I call _writer.FinalizeStreaming() right before that return.

The cancellation path still rethrows and is untouched. Whether FinalizeStreaming is harmless when no streaming line is open needs a look. The doc comment should say the last line is flushed. It should also mention questions next to permission requests, since those are answered through their own task now. A test should stream a partial line, complete the channel, and check that the line is written out in full before the method returns.